In the arena stake test, Bình is meant to open the first arena room and stake 700, the player joins that room from the top row of the list, readies, and Bình's new stake of 300 cancels the ready. The test addresses Bình's messages and its room check to the wrong arena room id. It needs to target the first room so the scenario actually tests one shared room.

Right now Bình's open-room and stake messages (Send108 9/1 and 19/2) carry -90001, and the wait after pressing -5 expects GameState.SelectedId == -90001. The comment and the rest of the test both describe the first arena room. The assertion reads Rows<OptionSelector>()[0], and the key press enters whatever the top row is. The first arena room's id is probably -90000, so -90001 is most likely a different room. In that case Bình's stake would not match the top-row assertion, and the selected-id wait could never be met. I will change all four uses to -90000: both of Bình's opening messages, the SelectedId check, and the later 300 restake. If any one is missed, the test again targets two different rooms.

I could instead keep -90001 and move the selection to the second row. But the comment says "first arena room", and the [0] assertion already treats the top row as the target, so fixing the id is the consistent choice. The test should pin that the top row shows "700", and that entering it selects -90000 with farm entity 12 present. After the player readies, Bình's 300 stake should set PendingCount to 300 and clear Actor.y.E.